The pricing path in NameAmOrderOperations builds its result list in two steps: it creates an empty list, then fills it. That reads as noisier than the rest of the codebase. The list should be built in one step, and the call should behave exactly as it does today.

Right now the pricing delegate maps each product with ToPrices and keeps only the NameAmTldPrices entries, so products that yield nothing are quietly dropped. It then creates an empty List<RegistrarTldPricing>, calls AddRange on the ToRegistrar projection, and returns that list wrapped in ValueResult Done. The separate allocate-then-fill steps add nothing. A collection expression that spreads prices.Select(ToRegistrar) into a typed List<RegistrarTldPricing> produces the same list in one line and matches the style used elsewhere, for example NameAmZone.Removing.

I keep the declared type as List rather than switching to an array or a ToList call. That keeps the value handed to Done unchanged. Order is preserved. No products still yields an empty list that is answered as done, which is what the comment promises.

No other code needs to change here. The existing tests should pin three things: the empty-products case returns Done with an empty list, products whose ToPrices result is filtered out are omitted, and the order of the input products is kept.